When a selection change in the main grid leaves the method early, the details rich text box stays with its layout suspended. The comment at the suspend call even admits that the early returns skip the resume. The box should always come back to normal layout, however the method exits. Otherwise later updates to the details pane may not lay out or display properly.

The handler calls richTextBox1.SuspendLayout() before it rewrites the details box, and it resumes layout only at the end of the method. Along the way there are four early exits. Two are in the branch that works on the main table, where rows are per address. Two are in the details-table branch, where rows are single events looked up by the "ID" column. Each of these resets the status label's BackColor and ForeColor, restores the default cursor and returns, and none of them calls ResumeLayout. SuspendLayout calls are counted, so every early exit leaves the box one level deeper in suspension. A single normal pass through the method afterwards does not balance that.

I could wrap the body in try/finally. But the method is long, and the early exits already share a clear cleanup sequence of status label colours, cursor and return. So I'll add richTextBox1.ResumeLayout() to each of those four cleanup blocks next to the cursor reset, and reword the comment to say layout is resumed at the end or before an early return. An exception thrown mid-method would still skip the resume. That is not what I'm fixing here, though it is worth a look later. A test should drive each early-return path and then check that the box lays out and updates normally on the next selection change.